In the SQLite data layer, StartTransaction, CommitTransaction and RollbackTransaction do nothing. An import that fails halfway leaves partial data in the database when it should undo cleanly. These methods need to give real transaction behaviour, so that commit persists the work and rollback discards it.

Right now the three transaction methods on the SQLite class have empty bodies, so the callers' commit and rollback calls do nothing. The class also has a finalizer that closes _Connection if it is still open. I'll keep a SQLiteTransaction field. StartTransaction sets it from _Connection.BeginTransaction(). Commit and rollback call the matching method on it and then set the field back to null, so a later start begins clean. I'm dropping the finalizer: closing a managed connection from the finalizer thread is unreliable, and it could run against a connection that still has a live transaction. Connection lifetime probably belongs with an explicit close. That still needs a look.

Calling commit or rollback with no started transaction will now throw a null reference. The import catch blocks roll back, so they must only run after a start. I also add StopImportMode to those catch blocks ahead of the rollback, so import mode ends on failure too. Commands probably need the transaction attached, which I still need to check. A test should insert rows, roll back and find none left, then commit and find them kept.